The script editor round-trip test only covers the VB.NET script component. The C# script component goes through the same editor (edit the first line, press OK, expect the code written back and the solution rerun), but nothing checks it. I want the same test to run for both VB.NET and C#, each with valid syntax for its language, so a regression in either one gets caught.

Today the test builds a Component_VBNET_Script and calls ShowScriptEditor. It takes the last GH_EdScriptEditor window, replaces line 0 of code block 1 with "A = 42" and clicks OK. Then it checks ScriptSource.ScriptCode and reads output parameter 1 through VolatileData.get_Branch on GH_Path(0). Only the component type and the script text depend on the language. So I am turning the Fact into a Theory with InlineData that passes the component type and a matching script, "A = 42" for VB and "A = 42;" for C#. I create the component with Activator.CreateInstance and cast it to Component_AbstractScript_Roslyn, which I expect is the common base that exposes ScriptSource and ShowScriptEditor. I need to confirm that both classes derive from it. I am not adding a separate C# test method, because that would just copy the body.

The inline branch lookup is clumsy and would now run twice, so I am moving it into a helper, Nodes.Output(component, 1), that returns the output's values as strings. I compare that against a one-element array, which also fails if extra values show up. The helper has to exist in the test project. Initialization also changes from Headless.Initialize to EtoHeadless.HeadlessPlatform.Initialize, so that platform type must be available too. Code block 1 should be the user-editable block for both languages, but that still needs checking.